On the stock management page, when a scanned sample or order item has more than one shipment, the user can still press Continue before choosing one of the listed shipments. Continue should stay unavailable until a shipment is picked, so stock is not processed against an unspecified shipment.

Today, in both the sample and the order paths, a `singleItem` with `Shipments.Count > 1` sets `IsMultiple = true`, shows `pnlSampleShipments` or `pnlOrderShipments`, and binds the matching list's `ItemsSource` to the shipments. Nothing touches `btnContinue` there, so it keeps whatever state it had, which is probably enabled. The user can therefore continue while no shipment is selected. The simplest fix is to set `btnContinue.IsEnabled = false` in both multi-shipment branches, right where the choice list is shown.

The other option is to validate inside the Continue handler and show a message. That catches the mistake later and is less clear to the user than a disabled button. Disabling only works if something turns the button back on. The selection handlers for `lstSampleShipments` and `lstOrderShipments` probably do this already, but that needs a look, because otherwise the multi-shipment flow is stuck. The single-shipment path also needs checking, so that a button disabled by an earlier scan is enabled again. A test should pin down three things: Continue is disabled after a multi-shipment item loads, it becomes enabled after a shipment is selected, and it stays usable for single-shipment items.